Two problems in the retriever need fixing and pinning down with tests. When a Ruby-to-dataflow converter is run a second time on new clipboard text, its result still carries the earlier conversion instead of only the new one. In "Retrieve Ruby Code" mode, pressing Retrieve for a selected field such as First Name gives no code at all. Both should produce just the current, correct output.

The existing mode test only checks that picking the Ruby menu item ticks the right item, sets the button text to "Generate Globals" and sets retMode to retrieveRuby. It never retrieves anything, so it can't see that GetDataflowByMnemonic only reads the JavaScriptCode element. Its own comment says that passing false "retrieves nothing". The fix is to accept RubyCode as well. The test should then build a selection for "First Name" in Ruby mode, press retrieveButton, and require exactly "print 'box1_1', individual.first_name\n\n" in the code box. That way the test checks real Ruby output, not just that something non-empty came back.

For the converter, the clearing routine resets its lists but leaves convertStr alone. A second DoConversion on the same ConvertRuby instance therefore probably builds on the old text. I'd rather make the instance reusable by nulling convertStr there than make callers create a new converter for each run. The same routine should also tolerate _truncList and _rubyExprList being null. The new test takes the form's xmlDocument as an XDocument, so this file needs System.Xml.Linq. It constructs one converter and converts a box7_1 print line, then a box8_1 line. It asserts convertStr equals only the box8_1 SetValue line. An exact match rules out both leftover box7_1 text and duplicated output.